The phone-number change window still sends its requests through the old CHttpManager singleton. Those requests are the phone check, the SMS validation code request and the final profile update. The rest of the account screens are moving to the newer PostMgr request manager. This window should go through the same manager so the code has one consistent network path.

Right now CChangePhoneNumberWindow calls three methods on CHttpManager.instance: GetCheckPhone when the user submits a number, GetValidatePhoneAsync with type "1" to request a code, and UpdateUserInfo with the new number plus the other stored profile fields. Registration, recovery, the modify panel and the username panel are being moved to Singleton<PostMgr>.GetInst(), so this window would be left as one of the last callers of the old manager. The fix is to point these same three calls at PostMgr. The method names, argument lists and callbacks (ResolverCheckPhoneJson, ResolverJson) stay as they are.

I'm keeping each call a one-to-one swap and not reworking the flow. That assumes PostMgr exposes the same signatures, especially the long positional overload of UpdateUserInfo. I still need to confirm it does, and that its callbacks return the same JsonData shape the resolvers expect. A check should confirm that the phone check, the code request and the profile save still reach their callbacks with the same results as before.